Several sensor problems need fixing. Running with -server=ADOSQL writes the full connection string, password included, into the log file; the password should never show up there. Oracle with impersonation does not log on as the impersonated Windows account. A declared query parameter that can't be created is silently skipped, so the query runs with wrong inputs. Value lookups by row name return the last matching row instead of the first. Rebuilding channels from the old parameters can leave stale channel definitions behind.

LogParameters only masks "dbpass" and "dbuser". With ADOSQL the credentials are inside "connectionstring", so the whole string is logged as plain text. I will add "connectionstring" to the masked keys. The log message masking probably relies on the `password` field, so I will also read "password" or "pwd" from conStrBuilder with TryGetValue and store it in that field. Then any later message that echoes the connection string is masked the same way. The test runs ADOSQL with Password=s3cret and writefile, and checks that "s3cret" does not appear in the log.

For Oracle impersonation the code sets PersistSecurityInfo but leaves UserID empty. The provider needs "/" to use the operating-system account, so I will set orclBuilder.UserID to "/". The matching builder in the other file (sb1, under usewindowsauth) needs the same change.

In the parameter-creation catch the code logs the error and continues, so the query runs without a parameter it declared. I will keep the Log.Error call and rethrow, so the query fails. In the definition lookup, the row loop keeps going after a match, so later rows overwrite selectedValue. Adding !found to the loop condition stops the search at the first match. Because found stays true, later tables are skipped as well. In the legacy channel rebuild, channelDefs may already hold entries. Clearing it before the CheckParam calls probably avoids duplicate channels, though I still need to check where it gets filled before this point.